The Double data type in the validation code rejects ordinary numbers. Negative values like "-1.5" and exponent forms like "1e3" fail, even though they are valid doubles. Validation should accept signed and scientific-notation doubles but still reject thousands separators like "1,000".

Right now the Double case in the type-check switch calls Double.Parse with only AllowLeadingWhite, AllowTrailingWhite and AllowDecimalPoint under the invariant culture. So " 2.5 " passes, but any leading sign or exponent throws, and a negative double fails validation. The Integer case next to it already allows a leading sign, so rejecting "-1.5" for Double is inconsistent. The cause is simply that the style flags are too narrow. I could add AllowLeadingSign and AllowExponent one at a time, but NumberStyles.Float is exactly whitespace, leading sign, decimal point and exponent. It reads more clearly, and it still leaves out AllowThousands, which keeps "1,000" failing as the comment intends. Using Any or Number would let thousands separators through, which is not wanted. The comment above the case needs rewriting to match.

Tests should check that " 2.5 ", "-1.5" and "1e3" pass and that "1,000" still fails. A trailing-sign input like "5-" or a parenthesised one like "(5)" should probably still fail too.